When the plugin closes a batch of orders and one order id is malformed or cannot be found, the whole request aborts and every order after it stays unpaid, with no message to staff. Separately, prepayment processing can pick the wrong payment item when an order already carries payments. I want each failing order reported to staff, identified by number, or by its raw id when the order can't be loaded, while the remaining orders in the batch still get paid. Prepayment must act on the item just added.

In the loop over closeOrderReq.Data.Orders, the order is fetched with Guid.Parse(orderReq.OrderId) and GetOrderById before the try block opens. A malformed id or a missing order therefore throws straight out of the loop, past the catch that logs the error and calls AddErrorMessage. The rest of the batch never gets processed, and staff are never told. The fix is to declare the order as null before the try and move the parse and lookup inside it. Each order then fails on its own. The catch currently reads order.Number, which would throw a null reference when the lookup itself is what failed. So the message has to fall back to orderReq.OrderId when order is null.

On the prepay branch, the order is fetched again after AddExternalFiscalizedPaymentItem, and ProcessPrepay receives order.Payments.FirstOrDefault(). That is only right if the new item is the first payment. If the order already has a payment, the wrong item gets processed. I could try to match the new item by sum or by payment type, but an existing payment may share both. A cleaner approach is to record the payment ids before adding the item and, after the re-fetch, take the first payment whose id is not in that set. If the re-fetched order somehow lacks the new item, this yields null. I'd want to check how ProcessPrepay handles a null item.

Tests should cover three cases. First, a batch whose first entry has a bad GUID: the later orders are still paid, and the error message shows the raw id. Second, an unknown but well-formed id produces the same behaviour. Third, a prepay on an order that already has one payment: ProcessPrepay receives the newly added item, not the old one.